The walker used by the test host has its pivot at the centre of its round body, with the feet 0.15 below it. Every place that reads or sets a walker's position is therefore off by half a body height. Ground probes, effects spawned at the walker and the y values that tests place walkers at or wait for all carry that offset. The walker should be anchored at its feet, so that a walker standing on a surface reports that surface's height.

The ability and hazard tests should follow that convention. Coverage should also grow to include:
- a second walker climbing finished stairs,
- a big stone pushed a long way onto a trap,
- a dead body staying put just short of the exit.

Today the walker rig adds a CircleCollider2D of radius 0.15 with no centre offset, so the transform sits in the middle of the body. The ground check hangs at -0.15 and the front checks sit at 0.05. A walker resting on the level-1 floor reads -2.09, and each test places walkers at that height or at matching ones such as -3.37 and -4.65. The rig's other parts are laid out around that centre: the tap and tag boxes, the select and marker sprites, the death animation and the bomb label. The blast from a bomb spawns at the walker's position, so the bomb test also expects -2.09.

I want the pivot at the feet. The body gets a centre of 0.15 upward, and the ground check moves to 0. Every other child moves up by the same 0.15 so it keeps its place relative to the body. The alternative is to leave the pivot where it is and correct each consumer. That spreads the offset across every test and every probe, and it keeps test coordinates out of step with "standing on this surface".

With a feet pivot, each resting height drops by exactly 0.15. That gives -2.24 in place of -2.09, -3.52 in place of -3.37, and -4.8 in place of -4.65. The thresholds move the same way: the fly test waits for y below -4.75 rather than -4.6, and the bridge test accepts y above -1.05 rather than -0.9. The expected blast height becomes -2.24.

One consumer breaks silently. Tapping a walker by name taps its transform position, which is now at the feet. The tap box is centred 0.35 up and is 0.5 tall, so it runs from 0.1 to 0.6 and the feet point lies outside it. The tap command should aim at where the object shows: the centre of its collider scaled by localScale, falling back to the position when there is no collider.

Moving the pivot also changes contact geometry, so I want tests on the paths most likely to shift.
- Stairs: after the builder finishes its eight steps, a second walker is placed 0.3 left of the lowest step at the starting height. It must rise more than 0.5 within 3 seconds.
- Big stone: I move the stone to 5.12 left of the trap, eight 0.64 tiles. I destroy the spawner and the door so nothing else interferes, place the pusher one unit behind the stone, and give the push 20 seconds instead of 12. Both trap and stone must be gone and the walker alive. For this to hold, the stone's trigger box probably has to be wide enough that a walker pressing the octagon body stays inside it. It must still stop short of a trap in the next tile, and that needs a look in the host's stone builder.
- Dead body: in the level-2 death test I shift the exit so it sits 0.6 ahead of the body. Over 1.5 seconds the body must stay within 0.2 of where it landed, and Rescued must still read "0/5".

The other test files get the same coordinate shift, and I expect nothing else in them to need touching. If any test still sets -2.09 or a similar old value, the walker would be sunk into the floor, so a search for the old numbers is worth doing before calling it done.